The Oracle-side code in JallaRel.Odac is full of string literals wrapped in System.Convert.ToString, for example when comparing a row id or TNS path against "", when building the BEGIN/END batch text, and throughout the tnsnames.ora lookup and parsing. The wrapping does nothing to a literal, but it makes these routines hard to read and review, and it hides the real logic behind noise. Please clean these literal uses up so the code reads plainly. Behaviour must not change in any way: row id handling, batch text, TNS discovery and the alias list must all come out exactly as they do today.

In this class, nearly every string literal goes through System.Convert.ToString before it is used. The row id checks compare FetchedRowId or OCICommand.GetRowId() against System.Convert.ToString(""). PrepareBatch wraps "\r\n" and "END;". The OLD_ROWID param lookup, the fallback SQL "select 1 from dual where 1=0", and the TRegIniFile and TTNSParser constructors all get the same treatment. The TNS routine wraps the file name passed to AddFileName, the registry value name and every token it compares against: "tnsnames.ora", "TNS_ADMIN", "IFILE", "-", ".", "WORLD", "(", ")" and "=". Token and LastToken are also reset through it.

For a string argument, Convert.ToString just hands back the string it was given, and a literal is never null. So each of these calls is an identity on a constant. The wrapping is pure noise. It adds a call per comparison inside the token loop, and it buries conditions that really matter, such as the ".WORLD" rule that depends on OCIVersion > 8100, or the narrow Oracle 8.0 window (GetOracleVersion() > 8000 and < 8100) that triggers the dummy select. I want the literals to stand as plain literals so those conditions can be read at a glance.

I am limiting the change to wrappers around literals. Other conversions look similar, but I will leave them alone. These include the outer System.Convert.ToString in PrepareBatch, the inner ones around "BEGIN" + "\r\n" and SQL, and System.Convert.ToString(Token) when LastToken is built up. Those wrap a variable or an expression. Stripping them would be the same kind of cleanup, but SQL could in principle be null there, so it deserves its own look rather than being folded into a mechanical pass. The string.Concat calls and the CompareStr usage also stay as they are. Swapping CompareStr for == or string.IsNullOrEmpty is tempting, but it could change how null compares against "", and I don't want any behaviour risk in a readability change.

There are edge cases to keep in mind even though the change is intended to be neutral. The first is overload resolution: with a literal argument the string overload is picked, so removing it changes neither the value nor the type passed to CompareStr, AddFileName, ReadString, FindParam or Pos. I still need to check that none of those methods has a competing overload that a bare string binds to differently, for instance an object or variant overload. The second is that the escaped "\r\n" must stay exactly as written so the batch text is byte-for-byte the same. The third is that the ordering and nesting of the else-if chain on brackets and "=" must not shift while I edit those lines.

The same pattern appears elsewhere. The reference field's and nested dataset field's display text wrap "", "(Reference)" and "(DataSet)" in the same way. I am cleaning those in the same pass so the convention is consistent. Their null and non-null outputs, plain versus UpperCase or AnsiUpperCase, must stay identical.

Tests should pin down behaviour, not the cleanup itself. GetRowId-based code should report false and leave the value untouched for an empty row id. It should call base.SetIdentityFieldValue only when the id starts with '*'. PrepareBatch should produce "BEGIN\r\n" + SQL + "\r\nEND;". The TNS enumeration should be checked with a sample tnsnames.ora that has hyphenated and numeric aliases, a ".WORLD" suffix (dropped only for OCI 8.1 or older), nested brackets, an IFILE include and a trailing "=". It should yield the same alias list as before. The field display strings should also be asserted for both null and non-null values.